The scene tests share the engine's static state, so running them in parallel makes them interfere with each other. New rule tests, such as one checking that scroll speed never rises past its maximum, also need a dependable way to push a game up to a given difficulty level.

The engine's state is static and shared between tests. xUnit runs test classes in parallel by default, so a second test class like the rule tests would race with the existing ones over that state. I want to turn parallelization off for the whole assembly with CollectionBehavior instead of grouping classes into named collections. Every scene test touches the same engine, so one assembly-wide switch is simpler and cannot miss a class. That means importing Xunit in this helper file, which also makes a natural home for the attribute.

For difficulty, the scroll-speed test needs several level-ups. I plan a ReachLevel helper on Scene. Starting from GetDifficultyLevel(), it sets game.score to 100 times the current level and runs the engine a little over a second, once per step. That probably matches how GameManager checks score against its next target, but I still need to confirm the target formula and timing.

The loop counts up a local variable instead of re-reading the level each pass. So if a step fails to raise the difficulty, the loop still ends, and the test's own assertion shows the failure rather than the test hanging. If the game is already at or above the requested level, the helper does nothing.

A test should start at -7.8, reach level 3, and check that scrollSpeed is exactly -8.